The toggle field bound to block "SPITHREESDA@1" is named `UseGeometryNames`, but what it actually does is post every subgroup that has operations to its own file instead of posting the parent as one file. The name misleads anyone reading the output-group logic or the join handling. The field and its comments should describe subgroup output, with no change in behaviour.

Today, when `UseGeometryNames.Value` or `joinOn` is set, each subgroup for which `HaveOper` returns true goes into `outputGroups`. Otherwise, the parent `keygroup` is added only when `allOpers.Length != 0`. The same pattern appears twice in this file. Nothing in these branches touches geometry names, so the name is misleading. The comments repeat the mismatch ("When geometry names or the join are chosen…"). The field's meaning is per-subgroup posting, and the name should say that. I'll call it `PostSubgroups`. It is a private field, and the block lookup string "SPITHREESDA@1" stays as it is, because the dialog layout is bound to the block ID and not to the field name.

This is a pure rename, so every reference has to move together or the build breaks. That includes the field declaration and the `FindBlock` assignment, the update-callback branch `block == PostSubgroups` that clears `JoinNc` and `UseDrawingNames`, and the enable logic that keeps `JoinNc` mutually exclusive with this toggle and hides `PostGroupFile` when it is off. The comments that mention geometry names should be reworded in the same pass. The conditions themselves, `(x | joinOn)` and its negation, keep exactly the same form. A test should pin down that with the toggle on, each subgroup with operations becomes an output group. With it off and no join, only a parent that holds operations is posted.